Testing the Google feed connection reports success even when crawling the feed's items or merging categories fails. The error is silently discarded. The test should fail in that case and show the failure message, so users are not misled about whether the feed is usable.

Right now, after the channel loads, the connection test calls hidePleaseWait and connectedInvoke(shopName, true). It then enters a try block that reads the items from xChannel and crawls and merges categories. Any exception in that block falls into an empty catch (Exception), so execution continues, IsDirty is set to false, and the method returns true. The comment above the try even states that such failures leave the connection counted as successful with no ErrorMessage. That is the bug: a broken feed looks fine.

I'll bind the exception in the catch, put its Message into ErrorMessage, and return false. I keep the block inside the existing try rather than letting the exception propagate, because the surrounding code reports failures through ErrorMessage plus a false return. On this path IsDirty is not reset, which seems right for a failed test. connectedInvoke has already been called with true before the try, so the caller has probably already been told the connection succeeded. I'm leaving that alone, but callers need a look. I'll rewrite the comment to match the new behaviour. A test should make item parsing throw and assert that the result is false, that ErrorMessage equals the exception message, and that IsDirty is unchanged.